When a new assignment is created together with an inspection appointment, the entry in the internal appointment calendar (and possibly in Outlook) is not reliably tied to the new case. It can end up under whatever case was current before. Time entries of other cases that the calendar loads, such as already billed ones, must also keep their state once the calendar is closed. Every new assignment, whether insurance, court or private, should become the current case before its appointment is recorded.

Right now this save path gets the new ID from idman.GetNextGutachterID(). It then writes the appointment to Outlook, when cbTerminInOutlookEintragen is checked and Outlook is available, and calls m_Form1.DatenInTerminKalenderEintragen. Only after that does it handle kundenCtrl. GlobalData.GutachtenID is set only inside that kundenCtrl branch, and only in some cases. So when the calendar code runs, the global current case is still the previous one, or it is not set at all. The calendar probably uses that global to build the subject and to link the appointment. That would give the new appointment the wrong case number. When the planner is hidden and saved, it may also write back over another case's entries, including their status.

I will move both appointment calls below the kundenCtrl block. Just before them, I will assign GlobalData.GutachtenID = strGutachtenID without any condition. If kundenCtrl supplied its own number, strGutachtenID probably already holds it, because the branch assigns the global from it. The extra assignment only closes the gap where no customer control or no own number exists. Passing the ID into the calendar methods would mean changing their signatures everywhere, so setting the global is the smaller change. The court and private save paths have the same gap and need the same assignment. The test should seed a billed time entry for another case and create a new case with an appointment. It should then check that the planner lists exactly that entry and the new case's "Ortstermin" subject, and that after ControlAusblenden the other entry is still "Abgerechnet".